In the bulk-entry grid for absences, rows that are saved successfully currently stay in the grid as blank-message rows next to any refused ones. After saving, only the refused rows should remain, each with its error message. When nothing is refused, the grid should be empty, saving should be disabled, and the user should be able to switch to the "Einzelerfassung" (single entry) tab.

Right now saving writes the accepted absences but leaves every row in the grid. Its first column shows a status message, empty for rows that went through and a conflict text such as "überschneidet" for refused ones. The user then has to pick out which rows still need attention. Saved rows also keep the page dirty, so the save action probably stays enabled. That is probably also what keeps the tab control from letting the user leave for the single-entry sheet. I want the save routine to remove each row whose absence was stored and keep only the refused rows with their message. After that, the page's changed state should be recomputed from what is left instead of staying set.

The tests should pin this down. In the overlap case, personnel-number column 1 should hold only "1001" and cell (0,0) should contain "überschneidet". In the all-successful bulk case, RowCount should be 0 and ui.Enabled("SaveAction") should be false. Selecting SingleEntryTabSheet and calling Application.DoEvents should then leave that tab selected. I still need to check how rows are removed while iterating: removing from the end backwards, or building a new row list, avoids index shifts.